The eLineStyle enum members are being moved to the project's E_-prefixed naming (E_SOLID, E_LONGDASHDOT and so on), but the line shape dialog handler still refers to the old Dash and Dot names. Its dashed and dotted line settings need to use the current names so that the project builds consistently.

The line shape dialog handler maps eLineStyle values onto the btnLineType radio buttons in both directions. When it loads, a switch checks btnLineType2 for dashed and btnLineType3 for dotted and calls ToggleLineTypeButtons(false). When it saves, it writes the matching style into componenttoupdate.LineStyle. The solid case already uses an E_-style name, but the dashed and dotted cases still use Dash and Dot. Elsewhere in the project these values are being renamed to E_DASHED and E_DOTTED, so this file has to follow or it won't compile.

I'm only renaming. The button mapping and the toggle behaviour stay the same, because what dashed and dotted mean doesn't change. I'll search the project for any remaining uses of Dash, Dot, LongDash and the older eLineStyleDot and eLineStyleDash names. A test should round-trip each radio button through load and save and confirm the same style comes back.